Some map views in the SOM form give wrong or missing results. These are the Voronoi colour view, the smoothed Voronoi colour view and the smoothed height view with a user-entered factor. The cause is that they rely on a height matrix that may not have been built yet. Each view should display correctly on its own, in whatever order the user picks them.

Today, when coloresVI is null, the Voronoi colour branch calls makeColorsVoronoiMAtrix straight away. The smoothed colour branch does the same and then calls makeColorSmoothVI. The smooth-height branch reads a factor from txtFactor and calls makeSmoothHighVI(factor), then passes inducedSmoothHigh to setHighMatriz. All of these probably depend on the Voronoi height matrix that makeHighVoronoiMAtrix(vi.L, 1) produces. That matrix only exists if some other view happened to build it first. So the result depends on what the user clicked before.

My fix is to call makeHighVoronoiMAtrix(vi.L, 1) right before each of those builders. I prefer this to a lazy null check on the height data because that data may go stale when vi changes. A check would also need a field whose name I would first have to confirm. The cost is some rebuilding. In the colour branches that only happens when coloresVI is null. The smooth-height branch rebuilds on every run.

I still need to check that 1 is the right second argument for all three views. In the smooth-height branch, Convert.ToInt16 runs before the new call, so a bad factor still escapes the handler without any work being done.

A test should open each of the three views first, on a fresh form, and get the same output as when another view was opened before it.